Two problems in the reports. First, a products-sales report with many rows prints only partly on the thermal printer: once the slip runs past one page, the later items and the closing total never appear. The slip should continue onto the next page so every product line and the total are printed. Second, when the server fails during a search in the stock-card (kartelë magazine) report or the users' shifts screen, the wait box stays open and blocks the app. It should always close.

The thermal print from the products-sales report probably lays out a single page and never asks for another. Lines past the first page are dropped, and so is the grand total at the bottom. The fix is to carry the remaining rows over to a new page when the layout runs out of room, and print the total after the last row. I'll check how the print handler tracks its current row between pages. The row position has to persist across page events, and more pages are requested only while rows remain. That position then needs resetting for the next print. The test sells 45 distinct products at quantity 1 and price 10. It prints the slip through the PDF printer and checks that every name shows up. It also checks that "Artikull 45" is followed by its quantity and amounts, with 450 printed somewhere after it. That confirms both the last line and the total made it onto the output.

For the wait box, the search handlers probably show the wait form and close it only on the success path. An exception from the API skips the close. I'll move the close into a finally so it runs either way. I'll still let the exception propagate rather than swallow it, because the test expects the click to throw.

The test opens each screen through its ribbon button and stops the backend server. It clicks the search or refresh action, asserts that an exception is raised, and asserts that no WaitForm remains among the open forms. It runs for both the stock-card search and the shifts refresh. Other screens that show the same wait box deserve the same look.